Across the test suite, reading the text of the main form's activity log is written several different ways. One test has its own private helper, another has a differently named one, and others reach straight into the RichTextBox field inline. Each test ends up repeating the same field access. We want one shared way, used everywhere, for tests to read the log's text. That keeps the tests consistent and means any change to how the log is read happens in a single place.

In the TeleSeñal test there is a private static EnElLog(f, texto) that fetches the "Log" RichTextBox through Priv.Campo and checks Contains. Another test class has its own private Log(f) that returns the same Text. Other tests write Priv.Campo<RichTextBox>(f, "Log").Text inline, including inside Ui.Esperar lambdas and Assert.Contains calls. All of these do the same thing, so I want a single helper for it.

The shared Programa helper class already has Abrir and Cerrar, which every test calls. I'll add a public static Log(PPal f) there that returns the log text. I choose a getter over a generalised EnElLog(f, texto) because some callers need more than Contains. They pass the text to Assert.Contains and Assert.DoesNotContain, or keep it in a local variable and check it several times. A getter covers all of those uses, and callers just add .Contains where they need a boolean.

In this file I delete EnElLog. I rewrite the two waits as Programa.Log(f).Contains(...), one for f.Textos[66] joined with the cb_EE1 check and one for f.Textos[63]. The other class drops its private Log so the name doesn't clash or confuse, and the inline accesses elsewhere switch to Programa.Log. Behaviour stays the same. The helper still reads the Text each time it is called, so the polling in Ui.Esperar still sees new log lines as they arrive. There is nothing new to test. The existing tests should pass unchanged, which shows the refactor kept their assertions the same.